Daily quests never advance in normal play. The real gameplay actions, such as planting, feeding and harvesting, are never counted toward the current daily stage. The daily quests are also not loaded when the game starts. The existing test only passes because it loads the quests and feeds actions to the daily manager by hand. Players should see daily missions count their ordinary actions, pay out and move to the next stage. The daily window should open with its missions and rewards, and its button should lead to the valuables shop.

Today the daily quest test calls DailyQuestManager.LoadQuests and DailyQuestManager.CheckAction itself, passing the sID as a string. Nothing in the game's own flow does either. QuestManager.CheckAction is where gameplay reports actions. It only looks at the story quests that are indexed and currently open, so daily missions never hear about planting or harvesting. LoadManager's startup sequence loads QuestManager but not the daily quests. Because of this, the stage a player sees stays at its initial state.

Daily quests have no quest index of their own, so the simplest fix is for QuestManager.CheckAction to pass every action on to DailyQuestManager.CheckAction first, converting the id to a string, along with the count. Doing it before the open-quest filtering matters: the daily missions must count even when no story quest is interested in that action. I'll also load the daily quests in LoadManager, wrapped in SafeRun so a bad daily save can't stop the rest of the load. The daily window's shop button has to open something, so a ValuablesShopWindow type is needed. It is opened with no parameters.

The test should go through QuestManager.CheckAction the way gameplay does, and it should not call LoadQuests itself. I'll edit the save so it holds only quest 4 open. That way no story quest reacts to these actions, and the material counts (510, then 580) reflect only the daily rewards. It should check that the stage reaches 2 and that the first mission's progress resets. It should also open the real window and check three mission items, the second stage arrow active and a reward label of "100". Last, it should confirm that the king shop button followed by close leaves the valuables shop open.